The light inspection settings hold only brighter and darker thresholds per sensitivity. They cannot say how far each colour channel's brightness may lie from the reference. Operators and the inspection need a red, green and blue tolerance for each sensitivity. It should be readable and editable through the settings of the sensitivity in use, like the colour inspection settings.

Each light sensitivity entry carries only BrighterThreshold and DarkerThreshold. There is nowhere to store a per-channel brightness tolerance, and the settings class exposes nothing of the selected entry directly. I'm giving each entry red, green and blue tolerances as doubles. Each one gets a matching property on the abstract settings class that reads and writes the currently selected entry. This follows the colour inspection settings, which get the same treatment. I could have callers reach into Selected themselves, but that leaves null checks and change notification to every caller. So I route the properties through the shared GetSelected and SetSelected helpers on the base class.

Those helpers cover the edge cases. With no selection, the getter returns the default (0.0) and the setter does nothing. A set to an equal value raises no notification, and a real change announces the property under its own name. Default entries from CreateDefaultEntries probably need sensible tolerances, which I still have to check. A test should confirm that setting a tolerance changes only the selected entry and raises one property change. It should also confirm that switching the selection yields that entry's values.